The menu-driven save step and the treasure dig route live only inside the overworld tests. The trophy and options tests in another test class now need them too: they have to save through the menu and win the last trophy by play. Today those tests cannot reach these helpers.

Right now OverworldTests has private helpers. Use(n) opens the bag and uses the n-th stack. DigTreasure walks from the start to the bucket at (139,119) and then digs at (141,119). OverworldMoreTests derives from the same Play base but cannot see them. It now needs that dig route to earn the last trophy instead of calling GiveTrophy directly. It also needs a save that first opens the menu with ToggleMenu and then presses Save, because the options test now opens the menu before Options.

I'll move Use and DigTreasure into Play as protected methods, with their bodies unchanged, and add a small protected Save that runs the menu toggle and then the save. Copying these helpers into the second class would only duplicate the walk route, and the two copies could drift apart. OverworldTests has to drop its private copies so it doesn't hide the base members. The tests should pin two things: after DigTreasure the "I won a trophy!" message shows and stand "1" becomes active, and Save() leaves "Saved" in the messager.